When one client sends a bad message over the pipe, or its message cannot be passed on to the UI, the pipe's worker thread dies without a word. After that no later program start can hand its file to the running instance. One client's failure should be logged and the pipe should keep serving later clients. It should stop only when the form itself is gone.

StartPipe loops on the worker thread. For each client it waits for a connection, reads with this.dd.Receive(), stores the data in df, and uses Invoke to post message dc to this.Handle on the UI thread. The client is then dropped so the next start can connect. The whole loop sits inside one try, so an exception from Receive, or from Invoke, ends the loop and the thread, and nothing is logged. That means one malformed or broken client turns off single-instance hand-off for the rest of the session.

I'll wrap only the per-client read-and-post step in its own try/catch inside the loop. The catch logs through Logging.Log with LoggingType.Error. The disconnect that follows still runs, so the next client can connect. Moving the whole outer try inside the loop would be too broad: exceptions from WaitForClientToConnect would then loop with no way out. Invoke after the form is disposed also throws, and retrying would spin, so the catch checks IsDisposed and breaks in that case. The outer handler stays as it is, and the doc comment needs updating to describe the new behaviour. A test should make Receive throw once and then confirm that a second client's data still reaches df and triggers dc. It should also check that disposing the form ends the thread rather than leaving it looping.